Requests whose Authorization header uses a lowercase or mixed-case scheme, such as "bearer", are treated as if they carry no token at all. The bearer scheme should be recognized regardless of letter case. Clients that send it that way are entitled to have their tokens checked.

The middleware parses the Authorization header with AuthenticationHeaderValue.TryParse, then checks headerValue.Scheme == "Bearer". That is an ordinal, case-sensitive comparison, so "bearer" or "BEARER" skips the token branch entirely and falls through as if no token were sent. The comment above it states this outright. HTTP auth scheme names are case-insensitive, so this is the wrong behavior. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. I won't normalize with ToLower, because that allocates and is culture-sensitive unless it is written carefully. The comment needs to change so it describes the new behavior.

Nothing else in the token path changes. headerValue.Parameter is still looked up in the cache under "tokens:" plus the token. A missing header still fails TryParse and reaches the else branch. Tests should cover "Bearer", "bearer" and a mixed case like "BeArEr", and each should hit the cache lookup. A non-bearer scheme like "Basic" should still pass on without a lookup.